The speaker code still refers to the audio kind of sound item by its old enum member name, which no longer fits the renamed sound item types. The speaker should keep queuing audio clips for the current language under the updated naming, and the file should stop importing a namespace it no longer uses.

The speaker loops over soundItemsOfCurrentLanguage and enqueues into clips every TBSpeakerSoundItem whose Type equals SoundItemType.Audio. The enum member that marks playable clips is being renamed to Clip, probably to match the clips queue and to set it apart from other item kinds, so the comparison has to use SoundItemType.Clip or the file will not compile. Queuing behaviour stays the same: only the member name changes, with no new filtering. The using for com.seldelix.epub.utils is also unused here, so I'm dropping it.

Other places that refer to SoundItemType.Audio, such as the code that builds sound items or parses their type from book data, still need a look so that they all switch to the new name and produce Clip for audio entries. A test should check that, for a language with mixed item types, only Clip items end up in clips and keep their order.